The page hosting the web view hands callbacks to the web view and to the native services obtained through DependencyService: payment, WeChat login and share, recording, file conversion, Apple purchase, the Android back button and the JS bridge. Each lambda is wrapped in an explicit `new Action<...>(...)`, which adds noise and extra closing brackets that are easy to mismatch. One callback also uses the meaningless parameter names `arg1` and `arg2`. I want these call sites to read as plain lambdas with descriptive parameter names, and every callback must behave exactly as it does today.

Each callback lambda in this page is wrapped in a delegate constructor. Examples are `new Action<double>` for `web.ProgessCallBack`, `new Action<bool>` for the Android back-press service, `new Action<BaseResultModel>` for the Alipay, WeChat, recording and Apple purchase services, `new Action<byte[], bool>` for `IFileServices.ToByte`, `new Action<bool, string>` for `RSAVerify`, and `new Action<string>` for `web.RegisterCallback("APPCall", ...)`. The wrapper adds nothing. A lambda converts implicitly to the delegate type of the parameter, so the compiled delegate is the same either way. The cost is readability. Every call ends in `}));`, and in the nested payment flow, where the `RSAVerify` callback contains the Alipay and WeChat `Pay`/`PayTwo` callbacks, the stacked closing parentheses make it hard to see which block closes which call.

The fix is to drop the constructor and pass the lambda directly, changing `}));` to `});` at each site. I keep the explicit parameter types on the lambdas, such as `(BaseResultModel obj)` and `(byte[] bytes, bool success)`. They document what each native service returns without opening the interface. They also pin the target delegate if any of these methods is overloaded. I could strip the types as well and rely on inference, but that puts more weight on overload resolution and makes the code less self-explaining. Writing these as method groups would also be possible, but most bodies close over locals such as `model`, `returnModel`, `pay` and `callBack`, so lambdas stay the natural form.

While in the `RSAVerify` call I rename `arg1`/`arg2` to `success` and `plainText`, and update the single use, `JsonConvert.DeserializeObject<PayReturnModel>(plainText)`. The bool is currently ignored and I am not changing that here. I only make the names say what the values are. The long key string argument stays exactly as it is.

The risk in removing the wrapper is overload resolution. If any of these interface methods, for example `Pay` on `IAliPayServices` (called with both an order object and `returnModel.SendString`), `ProgessCallBack`, `RegisterCallback` or `ToByte`, has an overload taking a different delegate type with a compatible shape, a bare lambda could become ambiguous or bind to the other overload. The explicit parameter types should keep it unambiguous, but I still need to check the interface definitions and the platform implementations to be sure. Closure capture is unchanged, because the lambda bodies stay the same. The `null` passed as the callback to `DeleFile` is a separate site and stays as it is.

No other file should need editing. The interfaces and their Android and iOS implementations keep their `Action<...>` signatures, since only the call sites change shape. I do need to watch bracket balance carefully in the nested payment block and in the long `RegisterCallback` handler, where a miscounted parenthesis could still compile in an unintended way or fail to compile at all.

Because this is a behaviour-preserving refactor, the main check is that the shared project and both platform projects build cleanly with no new ambiguity errors. Beyond that, a smoke pass should confirm that each callback still fires:
- load progress still shows and dismisses the HUD
- the Android back button still triggers `web.WebGoBack()`
- a JS `APPCall` still reaches the dispatcher
- the recording start, stop and upload paths still run `BeginTimer` and the upload
- the payment flow still deserializes the verified plaintext into `PayReturnModel` and routes to Alipay or WeChat by `pay.Type`